An equipped item's passive currently has no effect during a fight. Only the zombie's own passives are expected to work against the opponent. An item that carries a passive should take effect in the fight for the zombie wearing it, next to the zombie's own passives.

Equipment has no in-fight behaviour today. It only holds data like its key. BaseCharacterPassive is getting an Activate(owner) that applies its effect to the owner's opponent, and Zombie is getting ActivePassiveLists, filled by InitializePassives. An item's passive is found in the passive data under the same key as the item. So I want a method on Equipment that takes the owning CharacterController, looks up a passive by Key, activates it and adds it to the zombie's active list. Adding it there is probably what lets its Update (the health drain) run alongside the zombie's own passives.

I build a PassiveManager and call EditorInit to reach the data, then check IsKeyExists first, because many items have no passive and should simply do nothing. I append to the list, so it has to be called after the zombie's InitializePassives, since that replaces the list. I still need to check the caller's order. A test should show that an item without a passive adds nothing, and that one with a passive changes the opponent's factor and appears in ActivePassiveLists.